The service reference client defines UserFrameDataResult and UserDefSsoParaResult as full data-contract classes. Each repeats the same DebugMessage, Message and ResultType properties, plus extension data and change notification that nothing here seems to rely on. The same bulk appears in the AppFrameService model types. The client should keep these types under their current data-contract names and namespace, so the wire contract and any code that names the types still line up, but drop the payload members and plumbing. Smaller types are easier to read and less likely to drift from what the service returns.

Right now UserFrameDataResult and UserDefSsoParaResult are full contract classes. Each is marked DebuggerStepThrough, GeneratedCode and Serializable, and implements IExtensibleDataObject and INotifyPropertyChanged. Each holds an extensionDataField and three optional backing fields for DebugMessage, Message and ResultType, the last typed as ServiceReference1.ServiceResultType. The setters compare the old and new value and call RaisePropertyChanged only when it differs. The two classes are identical apart from name. The AppFrameService model types AnyData, ServiceData and UserAppData carry the same extension-data and notification plumbing, so this is one pattern across the client proxies, not a one-off.

What I want to keep is the identity each type has on the wire: the DataContractAttribute with Name="UserFrameDataResult" or Name="UserDefSsoParaResult" and the Mimetia.AppFrame.Contract namespace URI. With those intact, operation signatures and any KnownType references that mention these types still resolve. Everything else goes, and each class becomes an empty public class under that single attribute. I could have kept the properties and dropped only the notification and extension-data plumbing. But the point is that these client types should no longer carry the result payload, so half-stripping them would leave the same drift risk in a smaller form.

The risky part is the properties. Once DebugMessage, Message and ResultType are gone, any client code that reads them, such as checking ResultType or showing Message to a user, stops compiling. Before finishing I need to search the project for uses of these members on both types and decide what each caller should do instead. That may mean fixing or removing the caller; it does not mean restoring the members. The same search applies to PropertyChanged subscriptions and ExtensionData, since both disappear with the interfaces.

There is also a change in runtime behaviour. Without IExtensibleDataObject, any elements the service sends that the client contract does not declare are dropped on deserialization, not carried through. With no DataMember left, every field in a UserFrameDataResult or UserDefSsoParaResult response is dropped. I need to confirm nothing round-trips these objects back to the service expecting the original content to survive. Removing Serializable also means the types can no longer go through binary or other Serializable-based paths. That probably does not matter for a web client, but a check for session or cache storage of these objects is still needed.

Other files change in the same way, including the AppFrameService model types shown with AnyData, ServiceData and UserAppData. Those need the same caller search. The rest of this file stays as it is; the classes that follow these two keep their current attributes. Because contract names and namespaces are unchanged, the service side needs nothing. If anyone later updates the service reference, the full classes will come back, and that process will need a look.

A test should pin down two things. First, a sample service response deserializes into UserFrameDataResult and UserDefSsoParaResult without error, matched by the contract name and namespace. Second, a full client call through the proxy operations that return these types still completes. Besides that, a build of the whole solution is the real check that no caller still touches the removed members.